The test classes are named and documented after planning bookkeeping rather than behaviour. The debug UI tests have a summary that opens with "Job G1 (issue "Debug UI")", and every test method carries a "G1_" prefix. The same pattern shows up in other test files with M1..M5, U1..U10 and V1..V8. These job codes mean nothing to someone reading a failing test name or browsing the suite.

Names and summaries should describe only what is tested, so the test list reads on its own. The behaviour checked by each test has to stay exactly the same.

Right now the debug UI test class opens with a summary that credits "Job G1 (issue "Debug UI")". Every test method in it starts with "G1_". Examples are G1_ReleaseBuildHasNoDebugCanvas, G1_DataPanelSavesAndResets and G1_LuaConsoleRunsALineAndShowsItsResultAndAnEmptyLineDoesNothing. The part after the prefix already says what the test checks. The prefix only points back to a work breakdown, and that breakdown probably lives outside the repository, so readers cannot look it up.

The cause is naming that followed a planning scheme. It is not confined to this file. The ads and analytics tests use M1_/M2_ prefixes and "---- M1 ... ----" section banners, the UI screens tests mark comments with "V1:" and similar tags, and the UI core tests have U1_/U2_ prefixes and "---- U1, U2 ----" banners. The fix is to drop the codes everywhere. Doing it in one file only would leave the suite inconsistent.

The simplest approach is to strip the job code and keep the rest of each name as it is. The descriptive parts are already written and are unique within each class. I also considered renaming tests more freely or merging section banners. That adds churn with no gain. The debug file's existing section comments, such as "---- root ----" and "---- dialogue panel ----", already name the topic and carry no code, so they stay. In the summary I keep the topic, "Debug UI", and drop only the job and issue wording.

There are edge cases to watch. Removing a prefix must not make two method names in the same class collide. In this file the remaining names are all distinct, for example DialoguePanelChangesThePlayerCharacterAndAQuestEntry and DialoguePanelWholeQuestStateCascadesToEveryEntry. Elsewhere, banners that list only codes, like "---- U1, U2 ----", lose all their content and should go entirely. Banners that have a topic after the code keep the topic. Something outside the test classes may refer to test names, such as a filter in a build script or a trait query. That still needs a look, because any "G1_" filter would stop matching once the names change.

Method bodies, helpers such as DebugRun, Open and Shown, and the Fact attributes all stay untouched. No new tests are needed, since the same assertions run under new names. What I need to confirm is that the suite still compiles, that xunit discovers the same number of tests as before, and that all of them pass.